The SX-200IP manager tests reach DBDataConverter.AddData through reflection, looking it up by name as a non-public instance method. The equipment registration screen now needs to call AddData directly. The tests should call it plainly too, so they stay in step with the real caller and stop depending on brittle name lookups.

Right now the SX200IPManager test looks up "AddData" on DBDataConverter with BindingFlags.NonPublic | BindingFlags.Instance. It then Invokes it for ids 1 to 9 with type "SX-200IP" and equipment number 10 + id, and casts the result to bool. That is the only reason the file imports System.Reflection. The new EquipmentRegistration control registers units through DBDataConverter.AddData, so the method has to be reachable from outside the converter. Once it is, the reflection path is just noise. It also fails only at run time if the name or the signature drifts, while a direct call breaks the build.

I'll make a fresh converter for each call, as before, and assert the call returns true. Then I'll drop the System.Reflection import. The AddUnit helper in the other test file does the same thing, so it gets the same change. The test's meaning doesn't change: each SX-200IP unit must register successfully before the manager sees it. The arguments stay typed as short, so the call resolves to the right method.